Opening a legacy restore file whose ".backup" extension is not all lowercase (for example ".BACKUP") should load instead of failing. Saving a project should also record the file name on the project that was actually saved, not on whatever project the app currently holds.

The legacy-restore branch checks the suffix with EndsWith using InvariantCultureIgnoreCase. It then cuts the name at LastIndexOf(".backup"), which is a case-sensitive, culture-sensitive search. For "Foo.BACKUP" the check passes but LastIndexOf returns -1, and Substring(0, -1) throws. The condition has already shown that the name ends with the suffix, so the right cut point is simply Length minus the suffix length. That works for any casing and needs no second search. A name with ".backup" earlier in it is also only trimmed at the end. A test should open names ending in ".backup", ".BACKUP" and ".Backup" and check that ProjectFilename is the name without the suffix.

In the save path, the other project-state updates in the block go to the local project (HasChanged, SavedFileNames), while LastSeenProjectDirectory is assigned on app. The file name alone goes through AppModel.Instance.ProjectVariables. When the project being saved is not the same instance as that global, the saved project keeps a stale file name and the wrong one is updated. Writing project.Temp.ProjectFilename keeps it consistent with its neighbours. Whether any caller relies on the global being updated here still needs a look. A test should save a project that is not the global one and check which one gets the name.